Clicks at the left edge of popup menus do nothing. This also affects other places where the control sits away from its parent's origin: presses, releases and wheel turns near the edges are dropped. Clicking an item there should pick it, and the notification menu's dismiss strip should highlight and respond right up to its left edge.

The mouse handlers in this control (OnMouseDown, OnMouseUp, OnMouseWheel) return early unless Bounds.Contains(e.Location). Bounds is in the parent's coordinates, but e.Location is client-relative. A control shown at (10,10) therefore rejects a click at client (0,0), and that is exactly the left-edge miss. The check should use ClientRectangle, which shares the coordinate space of e.Location. Offsetting the point by Location would also work, but it is clumsier and wrong if borders exist. The notification menu's OnMouseMove and OnMouseUp have the same guard, so I'll fix them too and update the comment there.

Tests should pin both cases. A DvPopupMenu shown at (10,10) should pick its item on a mouse-up at (0,0). In the notification menu, a move at x=0 near the foot should set _dismissHovered, and a mouse-up there should clear all notifications.